When a sequence is sent after a longer one through the same sender, its commands still carry bytes left over from the earlier buffer contents. Also, joining received items onto a list that already holds more entries than were received fails. Each send should carry only its own data, and appending should keep the existing entries.

The sender serializes the header and items into m_buffer, hands m_buffer.ToArray() to m_sendCommand, then resets m_itemCount and m_writtenLength. It never empties the stream itself. The end-of-sequence path that serializes m_extends has the same gap. If a later payload is shorter than what sat in the stream before, ToArray still returns the old tail. The fix is to truncate the buffer with SetLength(0) right after each send. I'd rather not allocate a new stream, which would mean reassigning the field and discarding capacity. I should check whether every serialization into m_buffer also starts at position zero. This is probably fine once the length is zero, but it still needs a look.

In the receiver, AssignTo appends, but it first sets items.Capacity to m_items.Count. If the caller's list already holds more than that, setting the capacity below Count throws. The capacity should be items.Count plus m_items.Count. A test should check that a short sequence sent after a longer one has the same contentLength as a fresh one. It should also check that assigning onto a populated list keeps the old entries and adds the new ones at the end.